The callback wrappers return `default(bool)` when a native function pointer is missing. That is correct but reads as generated boilerplate and hides the intent. The missing-callback fallback should plainly say "false", and it should read the same way in every wrapper.

Right now `GetChannelIndex` and `GetSamples` look up the function pointer from the `CIDataRecorderChannelSamplesProxyCallback` table through `Fn<...>`. When it is null they bail out with `default(bool)`. That value is false, so nothing behaves wrongly. The problem is readability: the reader has to work out what the default is, and the bail-out reads differently from a plain "no callback, report failure". Writing the literal `false` states the intent directly. I'm keeping the early-return structure instead of folding it into a ternary or helper, because the pin/unpin sequence in `GetSamples` depends on the bail-out happening before `Pin(samples)`.

Edge cases stay as they are. `GetChannelIndex` still zeroes `index` before the null check, so the out parameter is always assigned. `GetSamples` still never pins when the callback is absent. The other callback wrappers probably use the same `default(bool)` pattern, so they should get the same wording for consistency. A test should confirm that an empty function table yields false and index 0, and that no handle is pinned.